The match test rig can only run inside a scene tree it builds for itself, where it always starts its own server and frees everything on teardown. End-to-end tests that start the real program through a game host need to attach client peers to a tree the host already owns. Sometimes there should be no rig server at all, so the clients can join the server the host runs on a known port. Disposing the rig in that setup must not tear down the host's autoloads.

Right now MatchRig's only constructor takes a tree, port and password and always creates a server Peer. Dispose frees every child of Tree.Root and then flushes deletes. That is fine when the rig owns the tree. In a tree a GameHost built, the root holds the project's autoloads, and wiping them would break whatever the test checks after the rig is disposed. I'll add a second private constructor that takes the host tree and marks the rig as not owning it through an _ownsTree field, which defaults to true. It also takes a flag that says whether to create a server. A static factory, In, picks a free UDP port when the rig brings its own server. When it doesn't, it uses the port the caller passes in. Server becomes null! when there is no server. That keeps the existing non-nullable property instead of reshaping every caller, but any code that dereferences rig.Server without a null check in that mode will fail, so callers have to avoid it.

Dispose then branches. An owning rig frees all root children, as it does today. A non-owning rig frees only its clients' viewports plus the server's viewport, and skips the server when it is null. I snapshot each list with ToList before freeing. A test should run a host as a dedicated server, connect a client through the rig with no server of its own, and check that the handshake and snapshot arrive.